When a send to a panel throws, the panel's command queue stops. The sender stays marked as busy, and for commands that expect a response it also stays marked as pending. Every later packet then waits behind a send that will never finish. When the resend fired from the TTL timer fails, the exception escapes an async void callback and nobody logs it. A failed send should leave the queue able to carry on, and a failed resend should be logged.

Both send paths set isSending before they await Panel.Server.StartSend and clear it only after the await returns. The path that waits for a response also sets isPendingResponse and waitingOnResponseFor before sending, and afterwards it arms the TTL timer. If StartSend throws, none of that cleanup runs. The state then says a packet is in flight or awaited when nothing is, and the next packet is held back. The timer would never be armed to recover, because the throw comes before it. I will wrap each StartSend in a try/catch. In the catch I reset the flags that path set and then rethrow, so callers still see the failure. For the ack path I clear isSending, isPendingResponse and waitingOnResponseFor. For the no-ack path I only clear isSending, since that path already set isPendingResponse to false. I could catch and swallow the exception instead, but that would hide send errors from the callers that await this method.

TTLTimerElapsed is async void because a timer callback cannot await. It already has a finally block, so I will add a catch that logs "Error resending command" through log.Error rather than letting the exception go unobserved. I should check whether toSend.AcknowledgementReceived, which the no-ack path sets to true before sending, needs any handling on failure. Tests should make StartSend throw and then assert that a second packet is still sent, for both the ack and no-ack paths, and that a throwing resend from the timer is logged and does not crash the process.